Several names in the INI helper and the ROM copier say the wrong thing. The write wrapper's value parameter carries a read-buffer name, the value in WriteINI is named as if it were a section, and the key constant appended after machine names is called a prefix. Rename them to match what they hold, without changing behaviour.

The P/Invoke for WritePrivateProfileStringW declares its third parameter as lpReturnedString. That name belongs to GetPrivateProfileString's output buffer. Here the argument is the value being written, which the Win32 documentation calls lpString. WriteINI then wraps that value in a StringBuilder named SectionName, although the section is the separate name argument. In ROMCopier, INI_MODEL_SOURCEPATH_KEY_PREFIX holds "_SourcePath", and it is always concatenated after x.machineName, so it is really a suffix.

I'm only renaming: lpString and Value in the INI helper, and INI_MODEL_SOURCEPATH_KEY_SUFFIX in ROMCopier at both the read and write sites. The entry point, CharSet and argument order stay the same, so the INI files on disk keep the same keys. For the same reason I'm not changing the parameter type from StringBuilder to string, even though the StringBuilder is unnecessary for an input. A quick check should confirm that a written machine source path still reads back under the same "<machine>_SourcePath" key.